The URLs built for scanned files and sites come out malformed: the server part does not join cleanly with the server-relative path. Sites and files should report a proper absolute URL, so the site tree, subsite paths and scan results match the addresses users gave.

Both `GetUrl` extensions, for `File` and for `Web`, lowercase the context URL and format `url.GetServerUrl()` directly in front of `ServerRelativeUrl`. `GetServerUrl()` appears to return a `Uri`, so the string comes from `Uri.ToString()`. That probably ends in a trailing slash, or carries more than the host. The server-relative URL already starts with "/", so the result has a doubled slash or a repeated path. I'll call `GetLeftPart(UriPartial.Authority)` on that `Uri` instead. It gives exactly the scheme, host and any non-default port, with no trailing slash, so the join is clean. I'd rather not trim strings or rewrite `GetServerUrl` itself, since other callers may rely on what it returns now.

I'm also moving `Extensions` into `SharePoint.Security.ContentScanner.Engine.Helpers` next to `Helper`. Every caller outside that namespace then needs that using directive, which I still have to check across the project. The lowercasing still covers only the authority part, not the server-relative path. Tests should pin down that the site paths for nested subsites come out as the base URL plus "/hr" and "/hr/payroll", with no doubled slashes. They should also check that a port in the address survives.